The stream wrapper methods (Start, Stop, Abort, UnlockBuffer, ChunkAttachBuffer) and the ring-buffer count setter are hard to read. They cast values to the types they already have before logging them. They keep a second local copy of the parent device and reassign it mid-method. They test the access mode against a bare number instead of the named enum member. The same clutter appears across the wrapper layer. Please tidy it so each method says plainly what it checks. Runtime behaviour, status codes and log text must stay exactly as they are today.

Start, Stop and Abort each copy `parent` into a local `pca`. They check `(pca != null) && ((Int32)pca.accessMode != 0)`, call the native stream function, then reassign `pca = parent` before reading `lastStatus` and setting `isStartedStrm`. Some lines in the same block write through `parent` and others through `pca`, so a reader has to confirm the two always name the same object. They do, because `pca` is only ever loaded from `parent` and nothing in between swaps the field. The entry log lines wrap `streamHandle` in `(UInt64)(...)` before `ToString("X16")`, and the ring-buffer setter wraps `count` in `(UInt32)`. The default `Open` overload passes `(AutoResetEvent)null` to the full overload.

None of this changes behaviour. It only makes the code look as if something subtle is going on. The plan is to read `parent` directly everywhere and compare against `CameraAccessMode.Open` instead of casting to `Int32` and testing for 0. The existing comment already says mode 0 is the refused case, so this reads correctly only if `Open` is the zero member of `CameraAccessMode`. I need to check the enum declaration before relying on it. If `Open` is not 0, the rewrite would silently change which calls get Unsuccessful. I also rewrite the comment to name `Open` rather than 0.

I am keeping the current structure rather than pulling the three bodies into a shared helper. Start, Stop and Abort differ in small ways. Start touches `compEvent` and does not have the `isRemoved` fallback. Stop and Abort treat a failed call on a removed device as Success and clear `isStartedStrm`. A helper would hide those differences and change more than the task asks for. The null-parent path stays exactly as it is today, so the else branch still writes to `parent.lastStatus`. The existing comment already says Start needs a parent, and this tidy-up is not the place to alter that.

Dropping the casts is only harmless if the operands already have those types. `streamHandle` is probably a `UInt64` field, and `count` probably a `UInt32`. I need to confirm both, because if either were an `IntPtr` or a signed type, the hex output could differ for some values. The `Open(null, 8, 0, out maxPayloadSize)` call also needs a check. If another four-argument `Open` overload takes a reference type in the first position, a bare `null` would make the call ambiguous and fail to compile. If there is one, the cast has to stay.

The same pattern runs through the neighbouring files, so I want them consistent in this change. Node setters cast `nodeHandle` and values to their own types, and feature setters cast enum parameters to their own enum for logging. Several `CameraDevice` calls end in a stray `; ;`. All of these are identity casts or empty statements, so removing them should not change any output. The enum setters should print the same member name with or without the cast.

A test should pin down behaviour that must not move. With a parent whose access mode is `Open`, Start, Stop and Abort must leave Unsuccessful in `lastStatus`. With any other mode, the native status must be stored, and `isStartedStrm` must flip only on Success. For Stop and Abort, a failed native call on a removed device must still end as Success with `isStartedStrm` false. With logging on, the entry lines should show the handle as 16 upper-case hex digits, exactly as before, so comparing log text before and after for a known handle is worthwhile.